The factory-settings page's apply action suspends and resumes painting of the main window while it rebuilds the menu, but its short reference to the Static drawing helpers will no longer resolve as the project grows. The page should keep building and keep the same flicker-free rebuild.

Today the handler calls Static.Drawing.SuspendDrawing(MainForm.OknoMain). It then runs SetUpMenu and installs a new Fabryczne_UserControl on the same waga, and finally calls Static.Drawing.ResumeDrawing. Inside namespace Display.PUE7.Fabryczne, the compiler resolves "Static" by walking outward through the enclosing namespaces. Once a Static namespace exists under Display (a popup helper is going there), Display.Static is found first. It has no Drawing class, so these calls stop binding to DevicesControls.Static.Drawing.

I could rename the new namespace or add a using alias, but naming DevicesControls.Static.Drawing in full is the smallest fix and does not depend on what other Static namespaces appear later. The Wyswietlacz page has the same calls and needs the same treatment. Other files that refer to Static.Drawing from under Display probably need a look too. Behaviour should not change: the same SuspendDrawing/ResumeDrawing pair runs around the rebuild. A check should confirm that the project compiles and that applying factory values still redraws the window only once, with the new control showing the copied values.